The collision geometry builder no longer compiles against the reworked ElementPlacementGeometry record. That record has been renamed and reshaped, and the builder still passes the old parameters: Group, SourceIntent, AABB, EnvelopeObb, CenterlinePoints, IsHorizontal, SymbolicType and the rest. The builder should construct the record with its current shape while producing the same geometry it does today: center, rotation, boxes, local axis, extents, footprints, semantics and insulation thickness. That unblocks the build and keeps collision checks behaving the same.

Right now the builder resolves placement semantics and a local frame from the AABB and envelope OBB, then fills the record with Group, SourceIntent, RotationRadians, AABB, EnvelopeObb, AxisX, ExtentX/ExtentY, FootprintObbs, FootprintPolygons, a null centerline, null connectors, IsHorizontal always true and a null SymbolicType. The record now uses different names: ElementGroup, FamilyName, Rotation, BoundingBox, OrientedBox, PrimaryAxis, PrimaryExtent, SecondaryExtent, FootprintOBBs, Semantics and InsulationThicknessMm. It also has VisibleLines, Bend and RunId. The centerline, IsHorizontal and SymbolicType parameters are gone. The neighbouring call sites (PhysicalTagCandidate, SpatialEntry) are being moved to renamed parameters in the same way.

I'll map each value across without changing it. FamilyName gets string.Empty, which SourceIntent used to get. Bend and RunId stay null because this builder knows neither. For VisibleLines and Connectors I'll pass Array.Empty instead of null, so consumers of the new shape don't have to guard against null collections. The footprint OBBs and polygons may be null here, but the new parameters appear to be non-nullable. I'll use the null-forgiving operator rather than inventing empty collections, which keeps the current values exactly as they are. Whether downstream code tolerates null there still needs a look. The VisibleGraphics initializer stays as it is, and the comment should now list what is left unfilled: family name, visible lines, connectors, bend and run id.

A test should build geometry for a simple element and check the following. Center, Rotation, BoundingBox, OrientedBox, PrimaryAxis and both extents match the resolved frame. InsulationThicknessMm carries the element's value. VisibleLines and Connectors are empty and not null. Bend and RunId are null.